The tests for the per-tool paid-feature check only cover part of it. They write balances straight into the local user store and then look at a few tool types, so nothing checks that the balances the backend sends in its user info end up stored and read correctly. A related account test that covered this is being cut down. I want a test that starts from the backend's user-info reply, the same way the pages load it. For each kind of balance, including none at all, it should check every tool type 1 to 6. Today a wrongly stored or wrongly read balance would go unnoticed.

Right now IsHaveMoneyCountsOnlyTheBalancesOfTheFunction logs in and then calls UserManager.Instance.UpdateData with chosen numbers for provisional, residual, high, super and the two day counts. It then asserts IsHaveMoney for a handful of types. That checks how the stored balances are read. It skips the step that fills them in, which is OftenUtils.GetUserInfo reading the backend's reply. It also checks only some types for each balance, so a tool that is wrongly allowed under one balance could slip through. The account tests no longer fetch user info in their "order doesn't make you paid" test, so this file should take over that coverage.

I'll make it a Theory. Each case gives a tariff entry for "tariffInfos", an optional extra field such as "vipInfos" or "residualPoint", and a string listing which of types 1 to 6 should be usable. A LocalServer answers with a user-info body built from those parts. The test then calls OftenUtils.GetUserInfo, as the pages do, and afterwards asserts IsHaveMoney for every type from 1 to 6. Each assertion carries a "type N" message so a failure names the tool. I'm keeping the expected outcomes as they are written in the cases and not restating any rule behind them. The point is that the result seen through the real loading path matches what each case says.

GetUserInfo is called without await, so it probably runs its work in the background. I need a reliable sign that the write has happened. A fresh Guid for nickName does this: the loop polls GetBasicData().NickName for up to 50 rounds of 100 ms. An assertion after the loop that the nickname matches turns a timeout into a clear failure, rather than a misleading result from balances left over by an earlier case. Using a different name in each case also stops one case from seeing another case's data as ready.

Edge cases include a reply with no balance at all, where every type must be false. They also include the cases where the balance sits outside tariffInfos: the default empty "balance" parameter keeps the tariff-only cases short. I'll leave the tariff array empty in those two cases, so only the extra field matters. Login("Bearer m") still runs first. It probably resets the stored balances, but the nickname check is what actually proves the new data is in.

Other test files are being trimmed together with this one: the order/pay-code flow, phone login and the quick-translation record test. I only need to make sure the Login helper and LocalServer in this file still cover what I use.